The GulaschmitWurst card advertises −140% health, but it actually gives the player a negative health multiplier. That breaks the player's health. The health stat on the card also shows as a positive (green) change. Health should scale to match the −140% label and should display as a drawback.

Right now SetupCard passes −0.4 to stats["health"]. If that value is used as a multiplier on health, which is probably how the other stats use theirs given damage gets 3.5 for +250%, then the result is a negative maximum health. That is nonsense, and it is not what the card text claims. The CardInfoStat for "Health" also has positive = true, so a clear penalty is drawn as a buff. I'm treating "−140%" as the inverse of a +140% boost, which means dividing health by 2.4. So I'll pass 1f / 2.4f, which gives about 0.417 and stays above zero. A flat 1 − 1.4 can't be made sensible, so I'm not using it.

I'll update both comments to match. The one in the stat list also quotes the values that SetupCard passes. A test should check that the health multiplier is strictly positive and below 1, about 0.4167. It should also check that the health info stat is flagged as not positive. Projectiles at 10 and damage at 3.5 stay as they are.